When a Word template has a merge field whose name contains spaces, Word writes the name in quotes, for example MERGEFIELD "ResultData(SPEAKING SCORE)". A dynamic data merge should fill such a field with the value stored under that key, here "SPEAKING SCORE" under the ResultData prefix. The field should also be replaced by plain text, so the saved document holds just the value. Templates written by ordinary users often use spaced field names like this, so the case must work and be covered by a test.

The change itself is only a test, in the class that already checks merged bodies contain no FieldCode. Whether the production code in SelnoVel.Stars.WordDocument parses quoted names correctly still needs a look. A likely weak spot is that a parser splitting the field instruction on whitespace would cut the name at the space inside the quotes. The test would expose that. I reach WordDocument through reflection from the WordMergeDynamicData assembly, calling FromTemplate, DoDynamicDataMerge, SaveAsWord and Close by name. That suggests the type is not public, though that is an inference. To supply data I subclass WordMergeDynamicData with a small Results class that calls Add in its constructor.

The fixture builds a .dotx in the temp folder with one complex field: a Begin char, the instruction text including \* MERGEFORMAT, a Separate char, placeholder text «Score», and an End char, each in its own run. The merge runs with prefix "ResultData" and key "SPEAKING SCORE" mapped to "7.5". The result is saved as .docx next to the template. The assertion is that the body's inner text equals exactly "7.5". That checks three things at once: the quoted name with a space resolves, the MERGEFORMAT switch does not stop the match, and the old placeholder text is gone. The field code text must be gone too, since FieldCode content counts toward InnerText.